On the "Historie" page of the Vorgang plug-in, selecting a chain such as "Küche Holz" should fill the detail list "Vorgänge" with that chain's Vorgänge. Under Mono this list stays empty, even though the chain's data holds all its Vorgänge. The existing end-to-end test does not notice this because it only reads the data model and never looks at what the list shows. I want the list to display the chain's Vorgänge on every platform. The test should check the numbers the detail list actually shows for the selected chain, so the Mono regression is caught.

The `Historie` helper runs inside the plug-in's domain. It switches to the "Historie" page and, once that page has loaded, walks the rows of `DGVMainHistory`. For each chain it prints the Bezeichnung and the Vorgangsnummer values of its child rows through the relation `TVorgangHistorie_TVorgangHistorieDetail`. The test then asserts "Küche Holz: A-1001,AB-1001,ABO-1,R-1001". Everything it checks comes from the DataSet, so it passes even when the detail grid `DGVDetailVorgaenge` shows nothing. That is exactly what happens under Mono. I need to fix the display itself, which is probably a binding or refresh issue in the form and still needs a proper look. I also need to extend the test so it reads what the user sees.

In the helper, the chain of this test has to be selected first. Other tests create further chains, so the first or current row is not reliable. I look up the row whose bound `DataRowView` has Bezeichnung "Küche Holz". If that row is not the grid's `CurrentRow`, I make it current by setting `CurrentCell` to its first visible cell, going through `ImPlugin.Sichtbar`. An invisible cell cannot be made current. Setting `CurrentCell` rather than just flagging the row as selected moves the currency, and that is what should drive the detail list. After selecting, the helper returns null, so the polling loop calls it again later, once the selection change and any rebinding have gone through.

Once the right row is current, I read `DGVDetailVorgaenge` and take the `FormattedValue` of the "Vorgangsnummer" cell of each visible row. I use the formatted value because the point is what the cell displays, not what sits underneath. The numbers are sorted, joined with commas and appended to the result as a final line "Liste: …". If the column does not exist, no rows pass the filter and the line stays "Liste: ". That gives an empty result instead of an exception.

The waiting loop in the test currently stops as soon as "Küche Holz" appears or a dialog text comes back. It now also has to keep waiting while the result still ends with "Liste: ", meaning the detail list is empty. Otherwise it would stop before the list is filled and the new assertion would fail on timing rather than on the bug. The loop is still bounded by the same 30 seconds, and it still breaks on a "Dialog" result. Calling `EndsWith` on `ketten` is only reached when the `Contains` check has succeeded, so `ketten` is not null there. If the list never fills, the loop runs out and the assertion shows the empty "Liste: " line.

One edge case: if "Küche Holz" does not exist yet, `gewaehlt` is null. The helper then skips the selection and reports whatever the detail list shows, and the outer loop keeps polling until the chain appears. The existing data-model assertion and the `Schliessen` call stay as they are.

The test should pin down both facts. The chain in the model holds A-1001, AB-1001, ABO-1 and R-1001. The detail list "Vorgänge" for the selected chain displays the same four numbers, in the form "Liste: A-1001,AB-1001,ABO-1,R-1001". I also update the doc comment of `Historie` and the assertion comment to say the helper now returns the list line, and that the list stayed empty under Mono.